When a filter rule has no values set at all, evaluating it crashes with a null reference error instead of behaving like an empty value list. An unset value list should be treated like an empty one, so filing and filtering don't fail on rules without values.

At this point in the model, the code builds a local array by taking this.values and filtering out the FMSMemberPropertyNoneCode entry with a LINQ Where, then checks whether the result is empty. If values was never assigned, the Where call on a null sequence throws before the empty check is reached. The empty-result branch already exists and expresses the intended handling of "nothing left to filter on", so a null list should flow into it rather than blow up.

I will substitute an empty string array when values is null, right where the local is built. The backing field stays untouched, which matters because the comment says the none value is deliberately kept in the backing array for pairwise range comparisons. I won't initialise the field elsewhere, since other code probably reads it and that still needs a look. A test should pin down that a rule with null values reaches the same outcome as one with an empty array or one holding only the none code.